The firmware update order leaves out the St9070RUnit shifter (ST), even though St9070LUnit and St9071LUnit are listed. That right-hand unit should be included in firmware updates in the ST part of the sequence, next to its sibling units.

FwUpdateOrders is a hand-maintained list of UnitSpec entries. The ST entries run St6770RUnit, St9070LUnit, St9071LUnit, so St9070RUnit is skipped. The doc comment even names St9070RUnit as an example of a unit missing from this list compared with DefaultOrders. That reads like a documented gap, not a deliberate exclusion. I'll insert St9070RUnit.Spec right after St9070LUnit.Spec so the ST block stays grouped and the L/R pairing stays together. I won't reorder anything else, because position in this list is update order.

Once St9070RUnit is in the list, the comment's example is wrong, so it needs another unit that really is absent. FcR9100PUnit looks like one, but I still need to check it against DefaultOrders and this list before relying on it. A test should assert that FwUpdateOrders contains St9070RUnit.Spec exactly once and places it among the ST entries, between St9070LUnit and St9071LUnit.